Stall trading between players only works for the narrow case the current test covers: one general item, bought from another player's stall. Two gaps need closing. First, a browsed stall should sell a costume (a Plain Tee) as readily as a health pack, with each listing's popup offering the buy. Second, a player who uses a store kit from My Stuff and lists several bag items should see them land in the stall's first positions and be offered together once the stall opens. Both paths should work and stay covered by tests, because stalls are how players trade with each other.

Right now `Panel_UserStore.ShowListItem` gives another player's listings slot type 9 and our own stall's listings 18. Type 9 is vendor stock, so the popup a listing opens is the vendor's popup. That happens to offer "BUY ITEM" on a general item, which is the only case `AStallOpenedByTheOtherPlayerIsBrowsedFromItsRingAndItsItemBought` checks. The names in `InventoryStatus` and `eSlotType` make this worse: they call 17 the down slot and 18 the up slot or stash, and claim 9 is also another player's stall. Nothing in the tests pins down what a stall listing should be, so that labelling has never been checked.

The fix in the other files is to treat every listing Panel_UserStore shows as 18, whether it is in our own open stall or a stall we are browsing. Our own listings before the stall opens, as AttachStoreItem files them, become 17. The enum names are swapped to match. I prefer this to adding special cases to the type-9 path, because type 9 belongs to vendors, and stretching it to cover costumes would tangle stall logic with vendor logic. The price lookup and `iSlotType` in ShowListItem also branch on 18, so a single fixed value keeps CountRows, DoSlot and UnregistItem on one layout. I still need to look over those branches to confirm nothing relied on 9 for a browsed stall.

For this test file, the existing stall test grows so it covers a costume too. bo gives itself a Plain Tee in slot 2 and lists it at position 1 for 234 taros, next to the packs at 120. The client waits for "234 TAROS" and checks that "120 TAROS" is in the same frame. Then it buys both in turn: the Tee through its costume popup's "BUY", leaving cy with 266, then the packs through "BUY ITEM", leaving 146. After each buy it checks that the price text has left the stall. bo gets two seller notices. I skip the first and check the second for 854 candy and an item opt of 1. The test gets a new name, since it now covers listings in the plural.

The second need is the own-stall side, which has no test at all. cy's server setup now includes a store kit (general item 161) and a Plain Tee besides the five packs, so the real client can do the whole flow. The new test opens My Stuff with "i" and waits for `iCurMode` 6. It right-clicks the kit icon and waits for "OPEN STORE". Then it lists two items by right-clicking their icons and pressing the keypad. For the packs it presses the count, then "ADD", then the price 120. For the Tee it presses only the price 234. After each item it presses "Add To Store". The frame waits are generous because the panels slide in.

On checks: I count exactly two `REP_REGIST_ITEM_SUCC` lines in the log, and wait for `SALE_START_SUCC` after "OPEN STORE". After that the test stops trusting the client's own view and asks the server through bo. It reads cy's id from `Status` and sends the item-list request. The reply is a header followed by item records, so I need `System.Runtime.InteropServices` for `Marshal.SizeOf` to find the first two records. The test requires a list count of 2. The packs must be at position 0 with type 7, opt 2 and price 120. The Tee must be at position 1 with type 1, opt 1 and price 234. That check on positions matters most. If 17 and 18 were still mixed up, listings could be filed under the wrong slots or positions, and the server's list would show it.

Edge cases I'm aware of: the keypad flow differs between a stackable item, where a count comes first, and a costume, which needs only a price, so the test runs both. The icon names the test right-clicks depend on where items sit in the bag. If the bag's order shifts, those clicks will miss, and the test will fail at the "Add To Store" step, not pass by mistake.